Several runtime boundary helpers use placeholder names such as `useMe`, `returnMe`, `tempDict` and `sizedObjsDotNet`, which hide what a value actually is. They should be renamed to say what they hold, so the boundary code is easier to read and maintain. Behavior must not change.

In `LoadBoundary`, the `Boundary` argument is called `useMe`. The method null-checks it, logs an error and returns when it or the filename is missing, and otherwise assigns it to `beh.boundary` between `DestroyMeshComponents` and `BuildMeshComponents`. The name says nothing about what the argument is. Since it is simply the boundary being loaded, I'll call it `boundary`. That matches the type and the field it is written to, and nothing else in the method uses that name, so there is no clash. I'll keep the `beh` name, the checks and the error message as they are.

I'm renaming the same kind of placeholder throughout the runtime code. The node insertion index becomes `insertIndex`. The prefab size dictionaries become `prefabSizes`. `trackLength` becomes `segmentLength` and `percentage` becomes `distanceBetween`. In the height and width getters I'll drop the `useMe` copies and read `bounds` directly, with the width result named `width`. C# callers that pass arguments by position are unaffected. Any call site that uses the named argument `useMe:` would break, so I still need to search for those. There is no new logic to test. A quick check that loading a boundary still rebuilds its mesh is enough.